In the arena roster editor's deck page, pressing Tab to confirm a number being typed also triggers Tab's card-sweep behaviour. A card selection gets pulled from, or put back into, the deck by accident. Tab that commits a typed value should only commit it and leave the deck alone.

Each frame, the editor sends input to TypeNumber while `typing` is non-null, or otherwise to the search box on the unit pages. Further down, on Page.Deck, the sweep runs when seat.Toggle is set and `picked` is non-empty. It clicks and moves every selected card out of, or back into, the deck. By that point TypeNumber may already have consumed Tab to commit the number and cleared `typing`. The sweep check never asks whether the Tab was spent that way, so one press does both.

I'll note whether we were typing before TypeNumber runs. Then I'll skip the sweep when we were typing and `typing` is now null. This seems less invasive than having TypeNumber clear seat.Toggle, which other consumers might still read. The guard only stops the sweep when typing just ended. Tab with no number being edited still sweeps. So does Tab while typing continues, and whether that case should sweep probably needs a look. The test should type a damage value, press Tab instead of Enter, and check that the value is applied and the roster gains the unit with no card removed.